On a density graph, pressing one zone opens the numeric keypad so the operator can type a target for that key. The typed value should belong to that zone alone and stay with it. Right now it does not reliably do so: after the operator exits, starts the program again and picks Continue Job, the zone targets do not come back as they were typed. Operators set targets per key on purpose, so a value that spreads to other zones or gets lost undoes their work. The typed value should stay on that one zone and survive a restart.

Pressing a zone on a graph's PnlInsightGraph opens DlgNumericKeyPad, and the value entered there should end up as that zone's target in the graph's model. The model lets me read each zone's target through GetActualTarget with a 1-based zone index, up to Zones. My guess is that the keypad result is written somewhere shared or is not saved under the zone's key. That would explain why the value either reaches more zones than the one pressed or is rebuilt differently when the job is loaded again through Continue Job. The fix belongs in the production path from the zone press through saving and loading the job. I still need to trace exactly where the per-zone value is lost.

I want an end-to-end test, not a check on the model alone, because the bug spans the UI, saving and reloading. I start with one sheet inside ProgramDriver.KeepData(), take the first visible graph, and send a left OnMouseDown at the centre of its zone panel. I send it through BeginInvoke because the keypad is modal and would block the UI call otherwise. Then I click C, 1, ., 6 and Enter, and wait until the keypad is hidden and one of the targets reads 1.6. After that I dispose the driver, start a fresh one, click _btnContinueJob in FrmJobInfo, pick "Jobs" and then "Graphs" from the two lists, and wait up to 60000 ms for the "Graphs" job to be active.

The assertions cover both halves of the promise. Exactly one zone should equal 1.6, which catches a value spread to several zones. The full array of targets after Continue Job should equal the array read just after typing, which catches a value lost or moved on reload. Comparing whole arrays also checks that the other zones keep, across the reload, the targets they held just after typing. An exact double comparison with 1.6 is fine because the keypad text and the literal parse to the same value.

One edge case is the fixture itself: if some zone already held 1.6 before the press, the count check would give a false failure, so I should confirm the default targets differ. A small helper, Targets, reads the whole target array for a graph so both moments use the same code.